Skin config parsing mishandles two cases. When a file is read while the current section is already "Mania", there is no mania skin object to receive lines. When a fruits skin parses its own file, its CatchTheBeat lines are passed to a separate fruits skin rather than to itself. Both should parse correctly.

The reader starts with the local SkinFenvivik `s` set to null and only fills it in later. So if `currentSectionName` is already "Mania" when the file is opened, the mania setup has never happened for this read. Lines in that state probably end up with no skin object to hold them. I'll create a fresh SkinFenvivik right away in that case and keep null otherwise. I still need to check how `s` is added to `ManiaSkins` further down, so the first mania block gets registered and isn't duplicated.

For CatchTheBeat, every line currently goes to `GetFruitsSkin()`. If `this` is a SkinFruits, that sends its own section to some other object. A type check that calls `ParseLine` on itself is the smallest fix. I'm not overriding section dispatch in SkinFruits, since that would duplicate the reading loop. Tests should confirm that a SkinFruits keeps its own CatchTheBeat values, that a normal skin still fills its fruits skin, and that a file read while the section is "Mania" records its mania values.